The code that groups recording files into sessions, and the code that works out each file's expected length, uses names that mislead anyone reading it. A parsed file number is called a channel number. The flag for "extension is a known file type" is named as if it were about channels. Variables talk about colours and doubles that have nothing to do with what they hold. A value in seconds is named as bytes per second. A method that only reads metadata is named as a setter. I want these names to say what the values are, with the grouping and length behaviour left exactly as it is.

The grouping loop walks `sortedFiles` and builds runs of consecutive files into `blocksToCombineIndices`. For each start file it parses the extension into a `FileTypes` value. It joins every digit before the first dot into one integer, and it collects the letters from the same part of the name. Then it keeps taking the next file while six things hold: the name has a number, the extension parses, the number goes up by exactly one, the write-time gap falls inside the window from `GetFileLengthRange`, and the type and letters match. The logic is sound enough, but the names describe something else. `channelNum` holds a file's sequence number, not a channel. `lastDigitIsChannel` is really "extension is a FileTypes value". `nameIsSameAsLast` is really "the name contains a number". `numberEndingIsDouble` is the follows-on check. `thisFilesExtensionIsNotAColor` and `thisFilesExtensionNoColor` are the file type and the letters of the name. Later, `channel` is used as an index into `sortedFiles`.

The cause is naming alone, and the fix is a rename that keeps every expression the same. I'll use `fileNumber` and `lastFileNumber`, `extensionIsFileType`, `nameHasNumber`, `thisFileType` and `lastFileType`, and `thisFileLetters` and `lastFileLetters`. The flags become `numberFollowsOn`, `sameFileType` and `sameLetters`, and the indices become `startFileIdx`, `endFileIdx` and `sortedFileIdx`. For the write-time values, `lastFileWriteTimeSpan` is a DateTime and `lastFileWriteNew` is a count of seconds, so they become `thisFileWrite` and `secondsSinceLastWrite`. I'm leaving the loop's structure alone. The non-short-circuit `&` chain, the reset of `lastFileNumber` to -1 before the `out` parse, and the window that is taken only from the run's first file all stay as they are. Restructuring them would mix a behaviour change into what should be a pure clarity pass.

In `GetFileLengthRange`, `bytesInASecond` is computed as neural bytes divided by rate times channels times two. That is a length in seconds, and the method's own comment (31.25 s) says so, so it becomes `lengthInSeconds`. The two header buffers, `byteArray` and `byteArray2`, get names tied to their case, `df1HeaderBytes` and `xf1HeaderBytes`. This also makes it clear why there are two of them.

`SetBlockFormatMetaData` loads a file through the event reader and returns sampling frequency and channel count. It sets nothing, so `GetBlockFormatMetaData` fits better. Its locals `val` and `val2` can take the names already used in its return tuple. The method is private static, so any callers are in this class. I know of the DF1 and XF1 cases, and I still need to search the rest of the class for other call sites before renaming.

What could go wrong is an accidental change in meaning. The easiest slip is swapping which variable is "this" and which is "last" inside the do-loop. The code deliberately copies the last values back at the top of each pass so that neighbours are compared, and the renamed pairs have to keep that exact assignment direction. The `out` targets also have to stay the same variables.

A test should confirm that behaviour is unchanged. "rec0005" followed by "rec0006" with matching extension and a plausible write gap forms one group, and "rec0007" after "rec0005" starts a new group. A name with no digits becomes a group of one. A 64,000,000 byte DT2 file at 32000 Hz and 32 channels still gives a window of 29 to 33 seconds and an expected length of 31250 ms.